The built-in mailer (mlx1) does not actually send anything. When you press its button it only hands the customer's address, subject and body to the external mail program, so the user has to finish sending there, and nothing happens on a machine that has no mail program set up. It should send the message itself, using the SMTP server, port, sender address and name, and login already in the mail settings. The optional Bcc to our own address should still work. If sending fails, the user should see the error and be able to try again.

Today the send handler in MailDialog builds a Bcc string from AaxRecordLoader.IniData, using MailAddress when CheckMailBcc is set. It passes that string, with the recipient, subject and body, to MessageForm.a_MailExe and then closes the dialog. The button caption, "メーラーへ(&S)", says the same thing: the dialog only hands off to another program. The settings already hold MailSmtpServer, qMlxPort, MailAddress, MailName, MailUser and MailPassword, so the dialog has everything it needs to send over SMTP itself.

I'll build a MailMessage and an SmtpClient, both in a Using block, from those settings. The From header takes the address and display name, and the Bcc rule stays as it is. Subject and body are set to UTF-8 because the text is Japanese, and credentials are set from MailUser and MailPassword. The dialog closes only after Send succeeds. On any exception I'll call the existing a_NetErr to fill the error count and text, then loop while MessageForm.b_ErrRetry says the user wants another attempt. Probably other network code in the project already uses this pattern, so failures will look the same to the user. Reusing a_MailExe with a different argument is not an option, because its whole job is to launch the external program. The caption becomes "送信(&S)".

Some edge cases. CInt(.qMlxPort) throws if the port setting is empty or not a number, and a malformed To address throws inside MailAddress or To.Add. Both of these land in the same catch-and-retry path, which is better than crashing. The retry repeats the same send even when the error comes from bad input, so whether that input is worth retrying still needs a look.

The test should set the SMTP settings, with CheckMailBcc turned on, and give each run a unique recipient. It then presses send through OnShow and finds the one message the stub SMTP server stored. It should check the From header with its display name, that both the recipient and our own address are in the envelope recipients, that the subject is there, and that the body arrives as base64 UTF-8.